Two problems come up with restore. First, starting a restore while a backup pass is running leaves the backup going, even though the user was told during confirmation that backups stop while restoring. A restore should stop any running pass, which should end with the usual stopping and idle states. Second, when a file stays locked and the user picks Retry, no second "waiting for user" prompt ever arrives. The client hangs. Each retry that still hits a locked file should prompt again.

The restore handler reads the first request, builds a `RestoreTaskState`, starts the run, and then calls `StreamUntilDone`. That helper sends a snapshot only when a key string differs from the last one sent, and today the key is just `Snapshot().ToString()`. After a retry on a file that is still locked, the new snapshot is identical to the old one: the same `IsWaitingForUser` and the same `LockedFilePath`. So nothing is sent, and the client waits forever for a prompt. I can't drop the dedup, because it is what keeps the stream from flooding the client. Instead I'll add `state.UpdateId` to the key in both streaming handlers. The key then changes whenever the state records a new update, even if the visible fields match. `UpdateId` has to advance each time a new wait-for-user prompt is raised, probably on every state change, so I need to check that in `RestoreTaskState`. I'll also update the summary on `StreamUntilDone` to say what the key now includes.

For the backup conflict, the first handler should call `BackupRunner.Instance.Stop()` right after it takes the first request and before it starts restoring. That matches what the confirmation step promised. Stopping before any restore work begins means the pass is asked to end before the restore writes anything. I need to check that `Stop` does nothing harmful when no pass is running.

The tests should cover both behaviours. One holds a file exclusively locked, sends Retry, and asserts that a second prompt names the same path. It then releases the lock, retries again, and expects success with the backup content restored. The other starts a backup over many files, opens a restore mid-pass, and expects the statuses Backuping, BackupStopping, Idle.